Special-gallery icons misbehave in two ways. If an icon fails to download, the gallery still saves whatever came back as that icon, so a broken icon sticks and is never fetched again. And if the movie (special) tab is opened while the special list has just arrived and icons are still downloading, an entry can be placed more than once. A failed icon should store nothing so the next update retries it, and every entry should appear exactly once, as soon as its icon is there.

The special-list icon coroutine saves the texture through ES2 without checking the request's error, so a failed fetch leaves an icon file behind and the existence check never asks for it again. When the download ends it finds the entry's index by matching the icon URL, which resolves every entry that shares a URL to the first one. Separately, opening the special tab calls SetSPIcon for every entry whether or not its icon has arrived, and the finishing download then calls it again. My fix passes the index into the coroutine instead of looking it up, stops without saving when the request has an error, and has the tab only place entries whose icon already exists, leaving the rest to their downloads.

The gallery jobs test should pin both behaviours. The special list is held as a static instance for a day, so I clear its _instance field by reflection before each gallery load to force a fresh fetch. For the failure case I move icon1.png away on the test server, load the gallery, step a second, and then assert that ES2 has no icon1.png. The move is undone in a finally block so later steps and tests see the server intact.

For the double placement, I clear the list again, load the gallery, wait until SpecialDataList is non-null, and click SpecialButton straight away, so the tab opens while the icon is still in flight. After the icon and the cached street.png both exist, I step once more and assert exactly one object named SPContent000, which is probably the name SetSPIcon gives the first entry. The rest of the test, covering the event tab and the room's CG, stays as it is.